The room tests in the hall break depending on which test ran first and who is logged in. One quick-start test compares the seat's coin count against the user data while still in the room, and a return-to-room test always expects "Coral Reef" no matter the player's coins. The refused-room test assumes the player cannot afford the high room, which fails if an earlier test logged in a richer player. The tests should check the room that the player's own coins lead to and pass in any order.

Right now the quick-start test reads QWData.DataModule<QWData.DataUser>.instance.coin while seated and asserts that the seat's ScoreCount shows that value. It then picks the expected room name from the same value with an inline threshold chain: 40000 or more gives "Deep Sea", 5000 or more gives "Coral Reef", anything else gives "Beginner Bay". The later test that goes back through the loading scene ignores coins and simply expects "Coral Reef". Both ties are fragile. The user data may not match the seat display at that point, probably because coins in the game and the stored value are not the same thing until the player leaves, and the hard-coded room only holds for whatever coin amount the account happened to have.

I would treat the seat's ScoreCount text as the source of truth for the player's coins inside the room. I parse it and derive the expected room from it through a small helper, RoomFor, that keeps the threshold chain in one place so both room tests use the same rule. The comparison with DataUser.coin still seems worth keeping, but I move it after BackToHall, when the data should have been written back. That way the test still checks that the value carries over, at a point where the two ought to agree.

The refused-room test needs coins below the high room's limit, because it expects the notice "You need at least 4万 coins to enter this room." when it clicks the third room. If some earlier test left a richer account logged in with coin at 40000 or more, I log in again as a guest with the existing LogIn helper and the btnGuest button. I assume a guest starts below that limit; that is worth checking against how guest accounts are seeded. The check is >= 40000, which matches the Deep Sea boundary in RoomFor.

What the tests should pin down is that the room entered matches the coins on the player's own seat, at every boundary, and that those coins equal the stored user coins once back in the hall. They should hold no matter which account an earlier test left logged in.